Clearing the loaded data leaves no audit trail. There is no record of which data files were unloaded, or whether unsaved changes were thrown away. Also, removing the analysis group at index 0 re-adds that group's records into itself. Clearing should log each unloaded record, and removing index 0 should do nothing.

The clear routine keeps _analysisGroups[0] as a container and only empties its Data. Nothing is written to the audit log, so dropping records, including ones with unsaved edits, leaves no trace. Before the Clear() call I will loop over _analysisGroups[0].Data and call Audit.WriteEvent for each record. The call takes Login.UserID, DateTime.Now, a detail string, "user", and EventRecord.DeID. The detail text depends on EventRecord.DeModified, so lost changes are easy to spot. Logging has to happen before the clear, or the records are already gone. The index-0 access still throws on an empty list, and this change leaves that as it is.

In the remove-group routine, the records move back into group 0 before the target is removed. When _targetAnalysisGroup is group 0 itself, that loop adds the group's records into the group it is iterating, which is probably why it misbehaves. Adding an early return for that case is simpler than special-casing the loop. The comment needs updating to match. Tests should check one audit entry per record with the right text, and that targeting index 0 leaves its data unchanged.